The blue potion bottle on the match-3 screen forgets its contents every time a new level starts. Potions collected on one level should stay in the bottle and carry over to later levels. When the bottle reaches its full amount, its button should charge an empty power-up, just as it does today. This matters because players build up the bottle across many levels. Right now a partly filled bottle starts over at each level, which makes the reward much harder to reach than intended.

Today the meter's resource handler reads the event's "amount" key and calls SetPoints with that value. The check against MAX_FILLER_VALUE is there, but nothing is saved on the player, so the fill lives only in the meter instance. When the scene is rebuilt for the next level, the fill starts fresh. The handler also reads "amount" and ignores "count", and the test helper PotionsCollected sets "count" to 1.

The fix is to keep a running total on the player, in a BluePotionsMeter field. The handler adds the collected count to it and then sets the meter to the stored total. I could instead save the meter's private _currentCount somewhere when the scene ends. The player model already holds the PowerUpMeter and PowerUpCounter values that live across levels, so the bottle total fits there and survives scene transitions without extra hooks. The BluePotionsMeter field still needs to be added to the player class, and saving and loading probably need to include it. The handler now reads "count", so the helper must set "count" to the amount as well.

The test should collect 300 potions, move to level 7 through TransitToScene, dismiss the popup, and check the mask height. The mask hides the empty part of the bottle, so its height should be GreyHeight × (1 − 300/MAX_FILLER_VALUE). After that, the existing rules should still hold. With the bomb meter at 0.5 the button stays hidden. Collecting the remaining MAX_FILLER_VALUE − 300 potions shows the button, and clicking it gives exactly one bomb and hides the button again.